Quick battle matchmaking can loop forever. When the server keeps returning the same opponent the player just faced, the client searches again with no limit and keeps sending requests. After a bounded number of repeats, it should stop and tell the player that no other opponent is available.

In the response handler, QuickBattle reads the target id from the JSON and compares it with lastTargetId. If they match, it calls FindOpponent again and returns. Nothing counts these attempts, so a server that only has that one candidate keeps the loop going indefinitely. The player never gets feedback, and the server keeps getting requests. I'll add an integer field, retries, that goes up on each repeat. Once it reaches 10, the handler calls GUIManager.Instance.ShowNoPlayersAvailableDialog and returns instead of searching again. That dialog method on GUIManager still needs a look to confirm it exists and does what its name says. I'll also update the comment above the check so it describes the limit.

Putting the counter in the repeat branch is enough to break the loop. One edge case: retries is never reset in this code. A later search after a successful match, or after the dialog, would probably start from a count that is already high. I should check where a new quick battle begins and reset it there. A test should confirm that repeated identical targets produce exactly ten handler calls and then the dialog, with no further FindOpponent call.